The SNMP TRAP device runtime registers nothing beyond the base services, so a trap device cannot obtain values from received traps, expose a channel, or report diagnostics the way a polled SNMP device can. Trap devices should deliver values from incoming traps, have a channel, and show diagnostics, so that they are actually usable at runtime and not just configurable.

Right now MonRuntimeSnmpTrapDevice only sets DisplayName and FeatureBase, and its summary says it adds no properties or services. It never overrides RegisterServices, so only the base set is registered. The trap obtainer used to throw NotSupportedException from every override. It now reports Unsolicited capabilities and reads values from the bundle's unsolicited buffer, but nothing registers it for the trap device yet. I will override RegisterServices, call the base first, and then register MonSnmpTrapObtainService, MonSnmpTrapChannel and the diagnostic service. I will also drop "or services" from the summary.

MonSnmpDiagnosticService was tied to MonSnmpRequestDevicePrototype, so it could not take a trap device. Making it generic over TDevice lets one class serve both device kinds, which avoids a near-duplicate trap-only class. The request device then has to register the MonSnmpRequestDevicePrototype form. The new usings for the Services and Utils namespaces are there for the service types and possibly other helpers. MonSnmpTrapObtainService and MonSnmpTrapChannel come from other files and still need a look. A test should create a trap device and check that it resolves an obtain service, a channel and a diagnostic service, and that the request device still registers all four of its services.